A newly emitted particle whose leftover time already carries it past its first keyframe gets dropped, and its slot is reused. A live particle in that case just moves on to its next keyframe. New particles should follow the same rule and be dropped only when their keyframes run out. This matters because short keyframes or large frame steps currently lose emissions.

In the emission path, each new particle is set up by InitParticle and NextKeyFrame, then aged once by ProcessLifeTime using the leftover emitCount. If ProcessLifeTime returns false, ParticlesCount is not increased, so the particle is thrown away. That happens even when it has only crossed a keyframe boundary and has more keyframes left. Live particles are probably handled by advancing through NextKeyFrame, so freshly emitted ones disagree with them. The fix is to loop instead: while ProcessLifeTime returns false and NextKeyFrame still returns true, run ProcessLifeTime again with a zero time step. Once the particle is kept, StepParticle and the count increment go ahead as before.

I read NextKeyFrame's bool as "a next keyframe exists", and I should confirm that. I assume ProcessLifeTime carries the overflow time in the particle itself, so passing 0 does not add time twice. That assumption needs checking too, because otherwise the loop could spin or lose time. The same emit sequence appears in every layer updater, so all of them have to change together.

A test should emit a particle with enough leftover time to cross one short keyframe and check that it is counted and sits on the second keyframe. It should also check that a particle which runs past its last keyframe is still not counted.